The routine that queries the display's product status (boot version, firmware, product type, screen width and height, touch setting package name and ID, current touch gain and threshold) selects each item with a bare number such as 1, 2, 48, 64 or 115. Nobody reading it can tell which item is being asked for without the protocol manual, and a wrong number is easy to miss. Each query should name the item it requests. The bytes sent to the display and the status text built from the replies must stay exactly as they are now.

The connection routine sends a series of product status requests to the display over the serial port. For each one it calls GT.productStatusSend with an item number, writes the returned buffer, skips three header bytes, and then reads a fixed number of characters into toolStripStatusLabel2. The item numbers are literals: 1 and 2 for the boot and firmware versions, 48 for the product type, 64 and 65 for the display width and height, and 112 through 115 for the touch setting package name, package ID, current gain and current threshold. The Japanese comment above the block says only that this gets the display's status, so the literals carry no meaning of their own.

The problem is readability and the risk of silent mistakes. If someone types 65 where 64 was meant, or 114 where 115 was meant, the code still compiles and runs. The display then returns a different field, and the fixed-length reads either misparse it or leave bytes in the port that break the next request. I want every call to say which item it asks for.

GT1P.ProductStatusItem already covers these items: Boot, Firmware, ProductType, DisplayPic_X, DisplayPic_Y, TouchSettingPackageName, TouchSettingPackageID, TouchGainValue_current and TouchThreshold_current. Using it is better than declaring local constants in this form, because the names then live beside the protocol code and any other caller can use the same ones. productStatusSend must accept these values directly, since no other file changes. Whether it takes the enum itself or has an overload still needs a look. If it has an int overload that stays, I will leave it alone for now. Removing it would be a separate decision.

The main risk is the mapping. Each enum member's underlying value has to equal the number it replaces: Boot 1, Firmware 2, ProductType 48, DisplayPic_X 64, DisplayPic_Y 65, TouchSettingPackageName 112, TouchSettingPackageID 113, TouchGainValue_current 114 and TouchThreshold_current 115. I will check the enum declaration member by member rather than trust the names. An off-by-one there would shift every later read.

The width and height queries need the most care. After DisplayPic_X, the code reads three characters and reads a fourth only when the first is '1'. It then matches the label's ending against " 1024x0600" or " 1280x0800" to set GT.X and GT.Y, and falls back to 800 by 480. That parsing and the three-byte header skip stay as they are. Only the request selector changes, so the resolution detection depends entirely on the X and Y values being right.

To confirm the change, I would check that the byte buffer and length from productStatusSend for each named item match what the old literal produced. I would also connect to a real or simulated display and confirm the status label text is unchanged, including the resolution segment and the G: and Th: numbers.